Hitting a mob does nothing visible right now: the knockback push is cancelled immediately and the mob keeps walking toward the player as if it was never struck. Hits should visibly push the mob away and let that push play out for a short, designer-tunable time before it resumes chasing. This makes combat feel responsive.

Today FixedUpdate runs every physics step and overwrites the Rigidbody2D's horizontal velocity with plus or minus speed, depending on which side the player is on. It keeps the existing vertical velocity. When the mob takes damage, we call AddForce with the normalized direction away from the source, with a small upward 0.2 component, scaled by knockbackForce. On the very next FixedUpdate, though, velocity.x gets replaced by the walking speed. So the horizontal part of the knockback is erased, and only the vertical push probably survives.

I'll record a timestamp when the hit lands, Time.time plus a serialized knockbackTime, and skip the movement override in FixedUpdate until that time passes. Using a timestamp rather than a bool with a coroutine keeps things simple. A second hit during knockback just extends the window, which feels right. Other ways to fix it, like blending velocity or applying speed as a force, would change how walking feels, so I'd rather avoid them. A test should confirm that velocity.x keeps the knockback sign right after a hit and returns to chasing once knockbackTime has passed.